Target.cs and the guards spawned by MG_550 pick weapons by target type: civilian, police, gangster, driver, military, random, elite and special. The weapon-list class has no ready list for each of these types. Each type should have a fixed list of weapons, built once and drawn from the existing category lists, so that every caller draws from the same consistent set.

The weapon-list class already holds category arrays: MeleeWeapons, Handguns, SMG, Shotguns, AssaultRifles, SniperRifles, AllWeapons and BannedWeaponsByHitman. Callers that need weapons for a given target type have no list for that type. I will add one static readonly array per type, composed with Concat from the category arrays and materialised once with ToArray. Building the lists once avoids allocating on every pick and keeps the mapping from type to weapons in one place. Drivers only get handguns and SMGs, because those are the weapons a ped can fire from a vehicle. Random is AllWeapons minus the banned list, using Except.

Field order matters for these static initialisers. The new fields must come after the category fields they read, including the lambda-built one that ends just above them. Otherwise they would see null during static construction. Except also removes duplicates, which is fine here. A test should check that DriverWeapons contains no rifles, that RandomWeapons shares nothing with BannedWeaponsByHitman, and that no per-type list is empty.